Registering a Sign card in the card book awards the wrong heart count. It gets the Prism value, and Prism cards get the Signature value. Each card type should earn the hearts its own grade column defines, so card book progress matches the grade table.

When a slot is registered, the heart tally switches on slot.Data.Type and reads a column of CardGradeDataWrapper.GetData(slot.Grade). Normal reads NormalHeart. Sign reads PrismHeart and Prism reads SignatureHeart. A comment even describes this crossed pairing as intended, but nothing suggests the table's columns are laid out swapped. The result is that any grade where the two values differ pays out the wrong amount. The fix is to map Sign to SignatureHeart and Prism to PrismHeart, and to drop the misleading comment. I'm not adding a remapping layer or swapping the data, because the column names already say which type they belong to.

For the test, I give the grade fixture distinct prism and sign values, 5 and 7. Then I register a Sign-type card (type 1) on top of the existing book and check that the heart total grows by exactly the sign value, 3 + 7. With distinct values, a leftover swap would fail the check. It's probably worth checking whether other code that reads these columns has the same crossing.